Several signing tests install a .pfx certificate and its key into Mono's Current User "My" store by running the two certmgr commands inline, each with its own copy. These copies should be unified, so the tests stay short and the store setup can't drift between them.

Right now this test loops over SecondSigner and ExpiredSigner and runs certmgr twice for each. The first call is "-add -c -p" with the password into My. The second is "-importKey" with the same arguments. The thumbprint test does the same pair for SecondSigner alone, with the string concatenation written out again. Both tests need the same thing: a certificate plus its private key in the current user's store. Only the name differs. I'll put that pair into a static helper in Support that takes the base name and appends ".pfx". It sits next to Run and Password, which it uses. Each test then calls it once per certificate.

The order matters and must be kept: add first, then importKey, with the same password and the same store name. A helper taking a list of names would save one line here but would read worse elsewhere. I prefer one call per certificate. Behaviour should not change, so the existing tests are enough to confirm it. Each one should still find its certificate by thumbprint or from the store and sign.